In the pipe material matching view, a component whose stock has already been used up by earlier full matches is still offered to later pipelines and shows a MatchCount of 0. Matching should only consider stock rows that still have a remaining balance above zero, so that drained stock is not listed again.

Inside the loop over rmList, checkStorage is the first row in storageList with the same MaterialId, with no check on its balance. Rows that earlier full matches have drained to zero stay in the list, so the lookup can return one of them. The balance, InCount minus OutCount with nulls treated as 0, then comes out as 0. It is less than NowNeedCount, so the component goes down the partial branch and is listed with a MatchCount of 0. The "检测库存是否大于0" comment says the intent was already to check for stock above zero.

I'll put the balance test into the FirstOrDefault predicate, using the same null-as-zero arithmetic. That way the existing null check on checkStorage skips a component that has no usable stock, and count is always positive afterwards. I'll keep the rest of the loop as it is, and the stale comments about zero balances go. A test should use one stock row of 3 and two pipelines that need 3 and 5. Only the first should be listed, with MatchCount 3.